On a screen embedded inside another, such as a tab of the add-participants selection, the footer's Save button and taps on list rows do nothing when the inner screen does not handle them itself. Those actions should reach the screen the tab is embedded in, so participants can be picked and the appointment saved.

Right now the activation handler sends a leftover action on to `owner` only when the sender is a `SOTaskMenuEntry`. Footer buttons also belong to the innermost tab (updateFooter builds them there), so when the tab's `clickAction` does not handle Save, the click is dropped. `listClickAction` in the base returns false, so a row tap in a tab of a selection never reaches the embedding screen that owns the selection. I extend the forwarding condition to senders that are widgets whose `listener` is a `Footer`. I also make the base `listClickAction` delegate to `owner` when there is one. Overrides that handle the row keep taking precedence, and both paths still return false when `owner` is null.

A test should open AddParticipantsScreen from a meeting and go to its colleagues tab. The conflicting colleague should be marked exactly once. Tapping a name should select that person, and tapping Save should persist the appointment with the new participant count.